Opening a gift package UI whose display content has no currency entry throws a null reference while filling in the total value, so the view fails to set up. Such packages should still display normally, with the total value figure left blank.

Right now the view looks up the first entry in GiftPackageContent4Display whose RewardType is QuestRewardType_Currency via ListUtility.FindOne, then reads its P2 directly into TotalValueText. When no entry matches, FindOne probably returns null, and dereferencing it throws before the recharge goods info is fetched. That aborts the rest of the setup. The nearby comment already admits the total comes only from the currency entry, so packages without one are a real case, not bad data.

I keep the fix small: guard the lookup result and fall back to string.Empty. I don't want to invent a total from other entries, since the comment says P2 is shown as is. I won't hide the label either, because layout decisions belong elsewhere. The sibling gift package view has the same pattern, so it gets the same guard and an updated comment. A test should open a package with no currency entry and check that the text is empty and setup carries on. It should also check that a package with a currency entry still shows that entry's P2.